When a workflow definition contains "$(", the generated SQL script stores any non-ASCII text after that point incorrectly, for example as question marks. The whole definition, including Unicode characters anywhere in it, must be inserted into the snapshot exactly as written.

The script writer emits the definition as an N'...' literal for @WorkflowDefinition. It doubles single quotes and breaks every "$(" into separately concatenated literals so sqlcmd does not read it as a variable. The replacement only opens plain '...' literals, though. Only the text before the first "$(" stays in the N-prefixed literal. The '$' piece and everything after it, up to the next split or the end, become varchar literals. SQL Server reads those in the database code page before concatenating them, so characters outside that code page are lost. A definition with no "$(" is unaffected.

I'll keep the splitting approach and give each continuation literal an N prefix, so the replacement becomes '+N'$'+N'(. This handles any number of occurrences, because every split reopens an N literal and the closing quote written afterwards still pairs with the last one. A test should build a definition with one or more "$(" sequences followed by non-ASCII characters and quotes. It should check that the emitted text concatenates only N literals and that it round-trips unchanged.